In the LabBrick attenuator test's timing loop, the local holding the channel count returned by fnLDA_GetMaxChannels is named nObj, which says nothing about what it holds. Give it a name that reads as a channel count, so the clamp and per-channel loop are easier to follow, with no change in behaviour.

Inside the 400-iteration loop, nObj starts at 0 and takes respdata only when fnLDA_GetMaxChannels returns STATUS_OK. If it is then not above 0 or is above MAXDEVICES, it is forced to 1. It then bounds the chan loop from 1 up to and including it, and fnLDA_SetChannel is called only when it is greater than 1. The comment above the clamp already talks about the channel count, but the name nObj sounds like an object count, so the reader has to work out what it means.

I'm renaming it to channelCount. That covers the declaration, the assignment, the clamp, the loop bound and the greater-than-1 check. It is a purely local rename: no conditions, bounds or calls change, so the clamp to 1 and the MAXDEVICES limit stay the same. No test should behave differently. At most, I check that the method still compiles and that no other use of nObj was left in that scope.